The demo's pages (month, documents, import, forecast, movements, and so on) have no tests driving them through the real window and view models. I want a second test class that covers them and reuses the existing app-test fixture, so the pages' workflows stay checked.

Today AppliTests keeps its temp folder `dossier` and its helpers private: `Connexion()` builds a view model against an unreachable HttpClient, `EnDemo()` enters demo mode, and `Attendre` polls a condition. A new page-level test class wants to hold an AppliTests instance, point the window-positions file at that instance's folder, and call these helpers through a static import. Private members block that.

I make `dossier` and the three helpers internal. I rule out duplicating them into the new class, because then there would be two copies that could drift apart. A shared base class would also need more restructuring than I want. Because the two classes share the preferences and window-position files, tests must run one at a time, so parallelization is disabled at the assembly level. The new tests should check that the account selector and `CompteIndex` agree from the moment demo mode starts. That probably means `CompteIndex` should start at -1 in MouvementsViewModel.